The float comparisons in the rocket's Update (the skala bounds that flip blokada, and the x-position checks that destroy the rocket off-screen) carry explicit (double) casts. These make the logic harder to read. They should go, with behaviour unchanged, matching the same cleanup in the other MonoBehaviours.

Right now rakieta casts skala and trans.position.x to double before comparing them against 1.0, 0.0, 10.0 and -10.0. The casts are noise. C# promotes a float to double anyway when it is compared with a double literal, so writing the comparison directly gives the same result. Float-to-double widening is exact, so no edge values such as skala sitting right at 1.0 change outcome. I'm keeping the double literals rather than switching to 1f or 10f. Either form would work here, but leaving the constants alone makes the edit purely cosmetic and easy to verify. The same pattern shows up in roboWychUfo, robotEnemy and redLight, and I'm cleaning those up the same way so the style is consistent.

Behaviour should stay identical. blokada still flips at skala >= 1.0 and at skala <= 0.0. The rocket is still destroyed past x 10 when not ifL, and below -10 when ifL. The Lerp rotation stays as it is. A test, if any, should cover those boundaries: skala exactly 1.0 and 0.0, and x just past ±10 for each ifL value.